The forgot-password page leaks database connections. A wrong security answer, a user without a security question, a login that is not in usermaster, and a user whose question is not mandatory can all leave a connection open. Each request then ties up another connection, so under steady use the server can run out of connections and the page can fail for everyone. These flows should leave no more connections open than they found. The existing forgot-password tests should also check this, so a leak that comes back is caught.

In the page class, several code paths open an ODBC connection and never close it. In the branch where the message contains "User already exists", the code sets Session["TempUserID"] and calls Server.Transfer to SecurityQuestions.aspx with the connection still open. The ordinary ending sets Session["ErrorMessagePasswordPoly"] and calls Response.Redirect to DynamicLogin.html without closing conn, and that includes the "Invalid user" case. The method that runs userCommand.ExecuteNonQuery leaves conn open before it moves on to the CURRENTPASSWORD update. The lookup that reads variableName with ExecuteScalar leaves its connection open before it turns to Request.ServerVariables.

I want to close each connection as soon as its work is done and before control leaves the page. Transfer and Redirect probably cut the request short, so I close conn just before Server.Transfer as well as before the Redirect, because code after them may never run. The code suggests a broader fix: wrap every connection in using blocks. I am keeping this change to explicit Close calls at these exits so it stays small and leaves the flow alone. Any other paths that open connections still need a look.

On the test side, I want a helper that wraps one browser step and checks the count of open connections from the Db helper. I still need to confirm that Db.OpenConnections exists there or add it. The helper runs the step once first, so pooled connections and first-request setup don't count as a leak. It then runs the step three more times, and each time it asserts with Assert.InRange that the count after is between 0 and the count before. I compare against the previous count and not zero because pooling or other sessions can hold connections legitimately. Repeating the step turns a per-request leak into a climbing count.

I wrap the steps that hit the leaking paths. These are the wrong-answer click on btnSubmitForgotPass with "Delhi", the forgot-password request for a user with no question, the request for a login missing from usermaster, and the request for a user when SEQURITYQUESTIONMANDATORY is FALSE, which still restores the setting in its finally block. The assertions on page text and stored passwords stay as they are. Repeating the wrong-answer click should leave the usermaster password unchanged, which the test already checks.